The LAN tests cover hosting a game and the lobby, but not the other side: a player who presses LAN, then Join, and looks for a game another device is hosting. Nothing checks that a game broadcast on the network appears in the join list with its name, mode and player counts, that the row follows the host's counts as they change, that Join connects to that host and opens the lobby's player list, or that a host which stops broadcasting drops out of the list. Tests for this client path are wanted so it cannot break unnoticed.

The existing LAN tests boot to the main menu and exercise the host's side, ending with a check that the local player in the lobby carries the chosen name. The join panel reached through lan_CreateJoinPanel.OnJoinButtonClicked is never driven. Its job is to listen for discovery broadcasts, put each game heard into a row under searchingArea, keep that row current, connect on Join, and drop hosts that go quiet. Each of these can regress without any test failing.

To test the client I need a second device on the LAN. I fake one inside the same process with a small helper. It starts NetworkServer.Listen on the lobby manager's networkPort. It sets networkSceneName to the lobby scene so a connecting client has a scene to load. It then adds a NetworkDiscovery on a fresh GameObject, gives it BroadcastData for a DeathMatch game on SnowMaze with a host name and joined/available counts, and calls StartAsServer. This goes through the real discovery and networking path rather than pushing a host straight into the panel. That is the point: the test should prove the panel reacts to what arrives from the network.

The first test walks the whole path. It sets Tutorial so the menu skips the tutorial, presses LAN, then Join, and brings up the other host. It expects exactly one HostData row under searchingArea, showing the host name, the mode, and "Joined : 1". Next, the host's counts change while it keeps broadcasting. I change broadcastData in place by replacing ",3,1" with ",2,2". That relies on the serialized form carrying available and then joined as adjacent comma-separated fields, which it probably does given the values I serialize. The test then waits a little longer than a broadcast interval and expects "Joined : 2" and "Available : 2" on the same row object. That pins down that the panel updates an existing row rather than adding a second one. Finally the row's OnJoinButtonClicked must set the lobby manager's networkAddress to the sender's address, which here is NetworkDiscovery.localAddress. The client must be connected, lan_PlayerListPanel must be active, and the join panel must be hidden.

The second test covers expiry. With the host listed, I expect join.hosts to hold one entry. Then I call StopBroadcast and run for three times hostListRefreshRate plus half a second. Taking the wait from that setting rather than a fixed number keeps the test valid if the rate is tuned. After the wait, both hosts and the rows under searchingArea must be empty. Checking both catches a panel that forgets the host but leaves its row behind, or the reverse.

The test harness needs to change too. The built menu has to provide a LANJoinGamePanel whose searchingArea is the SearchingArea inside HostList. That area needs a few slots for rows, and hostPrefab must be a HostData prefab registered under a resource path next to the lobby-player prefab. Without this wiring the panel probably has nowhere to put rows, and the first assertion would fail for setup reasons rather than real ones.

The edge cases are timing and identity. Broadcasts arrive on intervals, so each check runs the engine loop for a second or more instead of a single frame. The address check compares against whatever discovery reports as the local sender, not against a literal. Expiry is measured from the refresh setting with some margin.